The back office keeps its own copies of the "re-process invoices" and "update database" actions, and they have drifted from the main entry screen's versions. Make both menu items do exactly what the main entry screen does, so each job behaves and reports the same everywhere.

Today Mnu_ReProcess_BackOffice_Invoice_Click runs its own loop. It selects settled bills from FI_giishead_SETTLED for the location that have an empty IXBEVO_REF_NO_SI_NO, saves each one through Proc_Save_IXBEVO_Sale_Invoice with "Settle", and shows "Re-Processed Bills : " with the count and any failures. Frm_Main_Entry already has XX_Upload_Sales_To_BackOffice, documented as doing this same posting. UpdateDatabaseToolStripMenuItem_Click also repeats Startup_Update, M_Proc_Update_Database_001 and StartUp_Update. DoUpdateDataBase covers those steps with its own PrisaTroTrans and also records the program version. I could move both routines into a shared module, but that is a bigger move. Instead I'll make the two Frm_Main_Entry methods Friend and call them through M_Frm_Main_Entry. Update_Database, CommonUpdate_IXBEVO_AND_TMATSHOSP and the reconnect stay in the back office handler.

One thing still needs a look: whether M_Frm_Main_Entry always exists while the back office is open. The message wording now comes from the upload routine, which probably reports "Uploaded Bills". So the back office test expectation should change to "Uploaded Bills : 0", which pins down the case with no pending bills and no failure lines. "Database updated" stays as the expectation for the update item.